The count-rate normalisation in the classification reader divides by the maximum rate, not by the span between minimum and maximum. The normalised values therefore never fill the 0–1 range: the highest rate lands below 1 whenever the minimum is positive. The lowest rate should map to 0 and the highest to 1, so the output uses the full scale.

Right now each row's count rate has minCountRate subtracted and is then divided by maxCountRate, guarded by maxCountRate > 0. With a minimum of 10 and a maximum of 110, a rate of 110 gives 100/110, not 1. Any positive minimum squeezes the top of the scale. The existing comment even describes this, so it reads as deliberate, but it isn't what a normalisation should do. The fix is to divide by the range, maxCountRate - minCountRate. The guard also has to change to maxCountRate > minCountRate. The old > 0 check no longer protects against division by zero, because a flat dataset with min equal to max would give 0/0. In that empty-range case, every point becomes 0.

This moves the output levels, so the mineral-tiles test expectation has to change. Its histogram line goes from "0: 1, 96: 1, 139: 1" to "0: 1, 177: 1, 255: 1". The test should pin that the highest rate now reaches the top level, 255.